When a log write fails, for example because another process holds the log file open exclusively, the logger throws but never releases its mutex. Any later logging from another thread then blocks forever. The rotation/archiving path can also leave the zip archive and file streams open if something throws partway through. Logging failures should surface as exceptions without wedging the logger or leaking file handles.

The header write takes `mtx` with `WaitOne`, calls `File.AppendAllText(Logfile, header)`, and only then calls `ReleaseMutex`. If the append throws an `IOException`, for example when someone else holds the file with `FileShare.None`, the release is skipped. The thread whose append threw keeps holding the mutex, so every other thread that logs blocks. I'll wrap the append in try/finally so the mutex is always released. The exception still propagates, which matches what a caller would expect. The same acquire/append/release pattern in the other write paths probably needs the same treatment, and I'll check them.

In the rotation code, the `ZipArchive`, the entry `StreamWriter` and the `StreamReader` on `Tmpfile` are disposed by hand only on the success path. An exception in the copy loop goes to the catch with all three still open, which can keep `.0.zip` or the temp file locked. I'll put them in nested `using` blocks. I'll leave the explicit Close/Dispose calls inside, since disposing twice is harmless. A test should lock the log file exclusively, assert that `Err` throws `IOException`, and then show that `Info` from a second thread finishes within a timeout rather than hanging.